The memory slot screen is incomplete. Its load routine is not attached to the form, so nothing it sets up runs when the screen opens. Picking a slot records the slot number, but the working profile never reaches the console, so a later load from that slot does not return what the user saved. There is also no way to export a slot's logged test to a CSV file that Config's data-file check will accept. Under Mono, paths from the file dialog use "/" and lose their folder. Saving, exporting and folder handling should all work.

Today Mem_Slots_Load has the right signature but no Handles clause, so it never runs. Attaching it to MyBase.Load is the smallest fix. The slot button handler sets Gi_Slot_Number from the page and button, copies Gs_Profile_Name into Gs_Profile(9), checks Gb_End around DoEvents and disposes the form. Nothing in that path sends the profile to the console. Get_Dir_Name scans only for "\" to find the last separator. A Mono dialog path like "/home/u/run.csv" therefore comes back as "", and the chosen folder is lost.

For saving, I am not inventing a new on-console format. The slot has to read back through Load_Profile_From_Console. That means sector 1 holds Gs_Profile(1) to (99) joined by tabs and ended with a CR, which is what Pars_Profile splits. Sector 0 holds the name block, with the profile name starting at position 256, where Get_Profile_Name reads it. Add_BAD_2_Slot_Name already builds sector 0 by keeping the first 255 characters of the slot's record. I do the same with Gs_Slot_Name2(iSlotNum), then pad or cut the name to 255, giving 510 characters. The call belongs in the click handler right after Gs_Profile(9) is set, so the stored profile carries the name, and before the End checks and Dispose. I switch the CPU to manual mode and upload only if Set_Memory_Slot returns "OK". I always return to auto mode, and clearing Gs_Msg closes the Msg window.

The export writes to sFileName & "_Temp" first and then calls Add_Validation_String. That routine copies the temp file into sFileName and appends the string Config checks, so the export is accepted without its own checksum. If the temp file can't be opened, I show a message, set bNo_Congrag and leave before touching the CPU mode. SDRAM_Sub_Block_Reader("init") loads the profile and calibration sectors. Then each record is typed by Par_SD_RAM_Data2. Type 1 becomes a data line through Create_Output_String. Types 2 to 8 go through the existing Get_* helpers and are written only when CheckBox_Interlace_Events is checked. Type 14, a record that failed its date check, is dropped.

Some details need care. Test duration comes from Gs_Profile(66) to (68), and a blank field makes CLng throw, so I fall back to 0. The standard-volume header columns and totals appear only when Gb_Export_Gamma_Err_A or _B is False, to match Create_Output_String's columns. Moisture is stored whole from Modbus but in hundredths from the analog input, so only the analog sum is divided by 100. Average_Of returns "-" when a count is zero instead of dividing by zero. Record_Time_Stamp unpacks Gi_Inbound(20) to (22) into mm/dd/yy,hh:mm:ss.

Several names I rely on are probably module-level elsewhere and still need a look. These include iExportSize, l_Test_Duration_Real_Time, d_Standard_PV, sExport_Progress, sOut_CSV, dK3 and the running sums and counts. I also need to confirm where the sums are reset between exports, and which caller passes iSlot_Size and the file name to ExportData.

Tests should cover Get_Dir_Name with "C:\a\b.txt" giving "C:\a\", "/home/u/a.csv" giving "/home/u/", and a bare name giving "". A profile saved to a slot and loaded back should match all 99 fields and the name, with a name longer than 255 characters coming back cut to 255. Record_Time_Stamp should zero-pad single digits. Average_Of should return "-" for a zero count. An exported file should pass Config's Check Data File, with events present only when the interlace box is checked.